In the Store building, the method that picks where a pending resource is placed around the building keeps half of the building's grid size in a local variable called `store`. Inside a class named Store, that name reads as if it meant the building itself, not a half-extent vector, and the code is harder to follow than it needs to be. The wanted outcome is a name that says what the value is, in line with the naming cleanup going on in nearby gameplay code. Placement behaviour must stay exactly the same for every slot.

GetPendingResourceLocation takes GetGridSize() times 0.5 and stores it in a Vector2 named `store`. It then starts from transform.position and works out a slot from m_PendingResources.Count plus offset. A switch moves the position by that vector's x along world x and its y along world z. Slots 0 through 3 sit on the four edge midpoints. Slots 4 through 7 are the corners. Slots 8 through 15 use half of one component so they land between the corners and the midpoints. The logic is fine. The problem is the name. In a class called Store, `store.x` looks like a field read off the building. It hides that the value is a half-extent, and it hides that its y component feeds the z axis.

I'm renaming the local to `halfSize`. The nearby DecalManager cleanup uses that same name for a corner half-extent, so the two read alike. I thought about naming it by axis, but it stays a Vector2 straight from GetGridSize, and splitting it into separate x and z floats would add lines without making the switch any clearer. The `* 0.5f` factors inside the cases stay as they are. They are half-steps relative to the half-size, and folding them into new names would blur the pattern of the slots.

This is a pure rename inside one method. Every use is in the switch. The default branch also needs a look, because it may refer to the old name further down. If it does, it has to change too or the file won't compile. I'm not touching the signature, the offset and allowOverlap parameters, or the slot calculation. Callers probably don't need to change, since nothing outside the method can see the local.

Nothing should change when the game runs. A useful check would give a Store a known grid size at a known position and confirm that slots 0 to 15 still return the same world positions as before. That should include the half-step cases, so that swapping x for y, or a wrong sign, would show up.